The interior-stud (HInt) settings dialog no longer matches the core engine and main dialog it talks to. It still calls member names that the sibling stud dialogs have already moved away from: the section-mode query, how selected walls are fetched, how the current floor's wall assemblies are reached, and the refresh calls. The project probably no longer builds until this dialog follows the same names. It should behave as before. The profile combo box and the height and width boxes should still enable or disable themselves by section mode, edits should still reach every selected wall, and the view should still refresh after each change.

This dialog loads the current wall assembly's interior-stud settings: the rotate flag, whether horizontal interior studs are generated, material, profile, and blocking height. It then writes user edits back to every selected wall. Right now it gets its data through members on the core engine and the main dialog. Those are IsUserDefinedSection() to decide whether profiles come from the predefined section list, GetSelectedWallAssemblies() on the main dialog to iterate the selection, GetProject().WallAssemblies to walk all walls when copying settings to the others, and RefreshAssemblies/RefreshDrawing/RefreshStatus to update the UI afterwards.

The left and right stud dialogs, and the cripple dialog, are being moved to one set of names. The selection is read with GetSelectedWalls(). The current wall is GetCurrentWallAssembly(), which this file already uses. The walls are reached through GetFloor().WallAssemblies, and the section-mode flag is GetUseRexFamilies(). Those dialogs used scattered names of their own (UsesCustomSections, SubStudsIsVisible, GetSimulation, GetSelectedAssemblies), so the engine and main dialog APIs have probably been consolidated. If this file keeps the old calls, it will likely stop compiling once the old members go away. The fix is to rename the calls, not to add compatibility shims. Shims would keep duplicate names alive on the engine and main dialog, which is the mess the other dialogs are escaping.

The section-mode logic has to keep the same sense. When GetUseRexFamilies() is false, the combo box is enabled and the height and width edit boxes are disabled. The IntSection is then rebuilt from GetSections()[IntSection.Index], keeping IsRotated. When it is true, the combo box is disabled and the custom dimension boxes are enabled. In the left and right dialogs, GetUseRexFamilies() true also clears and disables the profile combo, which matches treating it as the replacement for IsUserDefinedSection(). I should still confirm in the engine that the flag really means "custom dimensions, no predefined list" and is not the opposite.

The refresh helper, RefreshDialog, currently calls RefreshAssemblies, RefreshDrawing and RefreshStatus. The main dialog now seems to expose UpdateHighlights, UpdateCamera and Redraw instead. I'll map them in that order. I still need to check that UpdateCamera does not reset a view the user has panned or zoomed after every field edit, since the old RefreshDrawing probably did not move the camera. The cripple dialog's UpdateViews moves off UpdatePanelView/UpdatePlanView/UpdateElevationView at the same time, so the refresh calls should probably match across dialogs.

Edge cases stay as they are. The early returns at the top of the event handlers remain. The copy-to-others loop still skips the wall whose Name equals the current wall assembly's name. The profile handler indexes GetSections() with comboBoxProfile.SelectedIndex. Switching from GetProject() to GetFloor() narrows the scope to the active floor, if the project has several. "Apply to all" then only reaches walls on that floor, which I need to check is intended. Any other callers of the renamed engine and main-dialog members also need updating, probably in files beyond these dialogs.

A test should open the dialog with each value of the section-mode flag and check the enabled state of the profile combo and the height and width boxes. It should change rotate, material, profile and the HInt checkbox with several walls selected and check every selected wall is updated. It should run the copy-to-others action and check the current wall is untouched while the other walls on the floor take its settings.